The fee report queries in this adapter filter receipts by receipt kind and by pharmacy-versus-hospital-fee, but they compare against enum types in the LibraryApp namespace, while the report entity's fields probably use the receipt enums defined under HosFees.DataAccessV2. The project does not build cleanly this way, so the reports cannot be run or tested against a database. I want these comparisons to build against the enum types the entity really uses. The SQL filters each selection produces must stay exactly as they are, because cashier totals depend on them.

The method builds its SQL by string concatenation. When rptFees.BienLai.LoaiBL is BienLai it adds coalesce(tc.loaibldv,0) = 0, when it is HoaDon it adds = 1, and when it is PhieuThuNB it adds = 5. Further down, NhaThuoc TatCa restricts nhathuoc to 0 or 1, VienPhi restricts it to 0, and NhaThuoc allows nhathuoc = 1 or a positive thucthu_dichvunt. The comment says that any other NhaThuoc value adds no filter. Every one of these comparisons names LibraryApp.BienLai.v_LoaiBL or LibraryApp.BienLai.v_NhaThuoc. That is probably not the type of the fields on HosFees.DataAccessV2.RptFees, so the equality checks do not compile. If the two enums could somehow be compared, matching values by name across two enum types could still go wrong quietly.

My fix is to qualify each comparison as DataAccessV2.BienLai.v_LoaiBL or DataAccessV2.BienLai.v_NhaThuoc. Inside namespace HosFees.DataAccessV2.AdaptersV2 that partial name resolves to the HosFees.DataAccessV2 types. I am not adding a using directive and writing plain BienLai, because the file also imports LibraryApp, and a bare BienLai would probably be ambiguous or bind to the wrong type. Casting to int would hide the mismatch instead of fixing it. I change only the type references. The branch order, the conditions and the SQL fragments all stay the same.

This is part of a wider cleanup. Other files drop usings for namespaces that do not resolve, RptFees becomes partial, and the PELBETOR names become OTH. I still need to check that HosFees.DataAccessV2.BienLai really declares v_LoaiBL with BienLai, HoaDon and PhieuThuNB, and v_NhaThuoc with TatCa, VienPhi and NhaThuoc. A test should seed rows in thuchi with loaibldv at 0 or null, at 1 and at 5, and confirm that each LoaiBL choice returns only the matching rows. It should also check each NhaThuoc choice, including the thucthu_dichvunt > 0 case under NhaThuoc and the treatment of null nhathuoc as 0.